The loop in the view constructor that sets up default spectrum analyser settings names its loop variable `i`. That reads like an index, and the body is arithmetic-heavy, so the single letter makes the setup hard to follow. It should be renamed to a descriptive name, with behaviour left exactly as it is.

The constructor walks over Analysers.All after InitializeComponent. For each analyser it sets Span to 5 000 000 Hz. It sets CentralFrequency to the midpoint of FrequencyMinimum and FrequencyMaximum, rounded to whole MHz with Math.Round. It also turns on IsAvailableStartFrequency and IsAvailableStopFrequency. The loop variable is called `i`, which usually means an integer counter. Here it holds an analyser object, and in the CentralFrequency expression `i` appears three times, which hides what is being averaged.

I'll rename it to `analyser`. That matches the collection name and the wording in the existing comments. It is a rename only. The span value, the rounding (including the round-half-to-even note) and the two flags all stay the same. The variable is local to the foreach, so nothing else needs to change. No new test is needed beyond the existing behaviour still holding, for example a 9 kHz to 3 GHz range still centring at 1.5 GHz.